The hosting environment filter dialog does not work. Opening it throws a "not implemented" exception, so users cannot limit the view to certain hosting environments or leave some out. It should open showing the current filter already ticked. The user should be able to choose whether the ticked environments are the only ones shown or the ones excluded. OK with nothing ticked, or "NO FILTER", should clear the filter.

Today the FormFilter constructor taking a list of selectables and a Filter just throws NotImplementedException, so any caller that opens it crashes. The file also carries a long list of unused usings. Only SoaScapeLib is needed, for Filter and HostingEntity. I need the constructor to run InitializeComponent and start Selection at the current filter. It then adds each selectable to checkedListItems, ticking an item when current is non-null and its Selection contains that item taken as a HostingEntity. The include radio is set when there is no current filter or current.Inclusion is true, and the exclude radio otherwise.

On OK, an empty checked list means no filter, so Selection becomes null rather than an empty Filter. An exclusion filter with nothing in it would be meaningless, and an empty inclusion filter would hide everything. Otherwise I build a new Filter from the radio state and the checked items cast to HostingEntity. I create a new object instead of mutating current, so Cancel leaves the caller's filter untouched. The NO FILTER button sets Selection to null, and both buttons set DialogResult OK and close. The casts assume every selectable is a HostingEntity; the callers probably supply exactly that, but that needs a look. The designer file must wire buttonOk_Click and buttonNoFilter_Click. Tests should cover the pre-checked state, the null result for an empty check, and the Inclusion flag following the radios.